The levelling and random gun upgrade code in PlayerStatics is hard to read because its local names say nothing about what they hold. A counter called num stands for two unrelated things: the chosen gun family, and the cumulative experience at which the current level ends. The gun-check parameters have names whose meaning is unclear to most readers. I want these names to state their roles, and to match the wording used by the level-bar code, so the level and upgrade logic can be reviewed and changed safely. Behaviour must not change at all.

RandomGunUpgrade draws Random.Range(0, 2), so the value is 0 or 1. It stores that draw in a local called num. For tile counts 3 to 6 it uses the value to pick between two ranges of GunTypes. Tile count 2 ignores it and draws from 1 to 3. The levelling method also uses a local named num. There it is the running sum of levelLimits over the first level entries, and once the index passes the end of the table the last limit repeats. That sum is the total experience at which the current level ends. Two identically named locals with unrelated meanings make the file harder to scan than it needs to be.

The levelling method returns early when levelLimits.Count is less than level. Otherwise, if totalExp has reached the sum, it saves the starting level, increments level, and keeps stepping while the next limit plus the running sum is still covered. It then passes the before and after levels to CheckGunUpgrade. At present those are called girisLevel, giris and cikis, and nothing in the names says which is the earlier level and which is the later one. I will call them oldLevel and newLevel. I will call the running sum levelEndExp and the family draw family. The level-bar code in PlayerControl sums the same table for the same purpose, so the same name there and here should make the parallel obvious.

I am keeping this to pure renames. I considered pulling the repeated "limit or last limit" sum into a shared helper, since the level-bar code computes the same thing. That would change structure in two places at once and widen what has to be reviewed. Readable names are the goal here, so a refactor can come later if anyone wants it.

CheckGunUpgrade has two arms, and the renames need to keep their exact semantics. In the human-player arm, the 2-tile branch also requires newLevel to be below LevelToUpgrede3tile. So a jump from below the 2-tile level straight to or past the 3-tile level opens the 3-tile panel. In the other arm, the 2-tile branch has no such upper bound, so the same jump gives a 2-tile random upgrade. In both arms only the first matching branch runs. I am not changing any of that, only the identifiers inside the conditions. I also need to keep the Random.Range bounds and the family == 0 checks exactly as they are.

CheckGunUpgrade is private, so renaming its parameters can only affect callers inside this class. The only call I know of passes positional arguments, but I will search for named-argument uses before finishing. The locals are scoped to their methods, so the new names cannot collide with anything else. The level-bar code and the other small renames in PlayerControl, EnemyControl and GameManager go in alongside this, and I should check that comments there still match the names they refer to.

A test should show that behaviour is unchanged. Given a small levelLimits table, the test should check that one experience gain crossing several levels lands on the same final level as before. It should also check that a jump across two upgrade thresholds triggers the branch described above, for both the human player and another ship. With the random draw forced to 0 or 1, the same GunTypes range should be chosen as before.